When the host brings a scene up, the player profile's emblem picker has nothing to choose from, because IconSpriteManager is never given its emblem sprites. It should be given the emblem set at setup, so profiles can pick and show an emblem as they would in the game.

This file holds a table of field wiring keyed by "Type.field" or by a bare type name. The values use a few forms: "+Name" to attach a template object, "field=Name" to assign a named asset, and semicolon-separated slot lists. IconSpriteManager has no entry, so its emblemSprites field stays empty, and anything that lists or indexes emblems for a player profile gets nothing back. I am adding a type-level entry that assigns emblemSprites from an IconSprites/Emblems path. I use the type-keyed form, as the PlayerInput entry already does, because it is a plain field assignment and not a child template.

The value goes through the same resolver that turns words into Live object lookups. In the same change that resolver also learns to parse comma-separated Color values, probably for other entries that are not part of this table. I still need to check that emblemSprites is an array or list type the resolver can fill from a folder-style path. If it cannot, the path loading needs work too. A test should confirm that after setup emblemSprites is non-empty, and that a profile emblem index resolves to a sprite.